Several source files carry DevExpress `using` directives for namespaces they never use, such as BandedGrid, Layout views, Blending, Menu, Filtering, XtraTabbedMdi and XtraPrinting.Drawing. This clutters the headers and hides real dependencies. The unused imports should go, and behavior must stay unchanged.

This file imports a long run of DevExpress namespaces at the top. Several of them probably have no types in use in this file: XtraGrid.Views.BandedGrid, Views.Printing, Views.Layout, Utils.Design, XtraGrid.Blending, XtraGrid.Menu, Data.Helpers, Data.Filtering and XtraGrid.Helpers. Other files have the same issue, one with XtraTabbedMdi and another with XtraPrinting.Drawing. Leftover imports like these make the real set of DevExpress assemblies a file depends on harder to see. They can also invite type-name ambiguities when namespaces overlap. I'll drop only those directives. Namespaces the file clearly still relies on stay, such as XtraGrid, XtraGrid.Columns, XtraGrid.Views, XtraBars, XtraLayout, XtraReports.UI and XtraPrinting.

The risk is an extension method or an unqualified type that silently resolved through one of the dropped namespaces. Filtering and Data.Helpers are the likeliest places for that, so I'll check usages before deleting each line rather than trusting an IDE hint alone. No tests are needed beyond a clean build. If the project compiles without new errors or ambiguity warnings, nothing depended on these directives.